When I save a new label while the project filter is set to a different project than the label's, the form does not show the label I just saved. The old record stays on screen and the filter stays where it was. After a save, the saved label should be shown and the project filter should switch to that label's project, so users can see what they entered.

After a save, the code refreshes the project list and then walks `m_EquipmentIds.DefaultView` looking for the saved `EquipmentID`. It calls `m_Form.setRecord(lbl)` only inside that loop, on a match. When the active project filter hides the new label, the view has no matching row, so `setRecord` never runs and the form keeps the previous record. I am moving `setRecord(lbl)` in front of the loop so it always runs. The form can then probably move its filter to the label's project, and the loop still sets `m_RecordNumber` when the row is visible. The alternative is to clear the filter before searching, but that throws away the user's view.

The mode switch has a matching ordering problem. Leaving Edit for Display currently calls `getRecord(m_RecordNumber)` before `m_Form.setMode(dm)`, so the reload reads the record under the old filter. I will work out the reload condition first, call `setMode`, and only then reload, so the read happens in the view the form actually shows. I still need to check what `setMode` and `setRecord` do to the filter. A test should select "Substation East", create "MCC-H2-01" under "H2 Proj", save it, and check that the label is shown and that the filter now reads "H2 Proj".